The boleta (receipt) signing and sending flow refers to the electronic receipt document type by names that no longer agree with the rest of the solution. The controller asks for the CAF with `TalsaTo.SII.Model.DTE.DTEType.FACTURAELECTRONICA_BOLETA`, and it matches the signed boleta back to its stored record by comparing against `lanmeVex.Models.SII.DTE.DTEType.FACTURAELECTRONICA_BOLETA`. Other parts of the solution now use a single DTE type enum with code-style member names. This controller should refer to the receipt type the same way, so that it builds and keeps finding the right CAF and stored document for each folio.

Right now the controller fetches the authorization for a boleta in one of two ways. If `ListaAutorizacionCAF` is null it calls `ObtenerAutorizacionCAFLocal`, and otherwise it calls `BuscarAutorizacionCAFLocal` on the list. Both calls pass `DTEType.FACTURAELECTRONICA_BOLETA` and the folio. Later, in the loop over `fenleniaDocumento`, it picks out the stored document whose `Boleta.Encabezado.IdDoc.TipoDTE` equals the lanmeVex enum's `FACTURAELECTRONICA_BOLETA` and whose folio matches the signed boleta. The rest of the solution has moved to the TalsaTo `DTEType` with members named by SII code: `Item39`, `Item33`, `Item61`, and so on. Old names such as `Boleta`, `NCE` and the `RespuestaDTE` enum are being retired, and a sibling controller already compares against an `Item39` member. So the descriptive name here is out of step.

I will use `Item39` in both CAF lookups. In the comparison I will use `global::TalsaTo.SII.Model.DTE.DTEType.Item39`, since the sibling controller does the same. The `global::` prefix avoids any clash with a `TalsaTo` name resolved from inside `FenlaNix.Controller`. I could have added an alias for the old name instead, but that would keep two names for one type alive. It is better to line up with the single enum.

There is one thing I need to check: that `TipoDTE` on the stored `Boleta` model really has the TalsaTo enum type. If it doesn't, the comparison won't compile. A test should confirm that a signed boleta with a given folio still resolves to its CAF, and that it maps to the matching `_fenleniaDoc`. When no match exists, `_fenleniaDoc` should keep its previous value.